The Scanntech tests check more than our own client code does. One test assumes the remote service reacts to a mismatched daily closing by asking for the day's sales to be resent, and asks for the closing again after a late sale. Another assumes the service filters promotions by state. Those are the service's rules, and our test double only imitates them, so the tests mostly check the double. I want these tests cut down to what our providers themselves do: a daily closing can be sent once, and promotions are read back correctly.

Today the closing test first sends a sale through sendMovimiento. It then sends a CierreDiarioRequest for 2026-12-02 that claims two movements worth 10, which does not match what was sent. It checks that the second send of that closing returns cierresDiarios.CIERRE_DIARIO_YA_EXISTE. After that it expects checkReenvioMovimiento to return one request for that date with codigoCaja 3, and then nothing. Then it sends another sale and expects checkReenvioCierreDiarios to name the date again, and a third send of the closing to succeed. The promotions test adds one accepted and one rejected promotion and relies on the ACEPTADA filter to leave exactly one.

Most of this checks when Scanntech decides to ask for a resend and how it filters by state. That logic lives in Replacement.Scanntech, not in MovimientoProvider, CierreDiarioProvider or PromocionProvider. I would rather narrow the tests than make the double more realistic, because a more realistic double would still only test my own guess at the service. The same trimming runs across the other API and entity tests in this change.

For the closing, I keep the duplicate check, since that error code is what our code has to handle. I send no sales first and make the request claim zero movements and an amount of 0, so nothing is mismatched. Then neither the first send nor the second depends on resend rules. For promotions, I drop the rejected one. Single() then holds whether or not the double filters, and the test still pins the title and LLEVA_PAGA type. I probably should look at whether the resend logic in Replacement.Scanntech is still used anywhere else.